When the YouTube user account inquiry gets an immediate reply from the whiteboard, that reply can be missed and the request times out for no reason. Fix this. The remote control class also needs to expose events for auto-boot state and IR calibration notifications so that client code can react to them.

The YouTube account inquiry currently calls SendIWBInquiry with IWB_InquiryMessage.YOUTUBE_USER_ACCOUNT first. Only after that does it call waitResponse.Reset(), and then it starts a task that waits up to 1000 ms with WaitOne. If the response handler signals waitResponse before that Reset runs, the Reset clears the signal. The waiting task then treats a real reply as a timeout. The cure is to reset the event before sending, so any signal raised by the reply happens after the reset and is seen. I am not adding a longer timeout or a retry. Those would only hide the ordering bug. Other inquiry methods that use the same reset-after-send pattern probably need the same reorder, and I still need to check them.

Separately, the delegates AutoBootAcquiredEventHandler (a bool) and IRCalibrationNotificationGotEventHandler (result and retry bytes) now exist. So I'm declaring the AutoBootAcquired and IRCalibrationNotificationGot events next to RMSVersionGot. The packet handling that raises them still needs wiring, probably from the AUTO_BOOT_RMS notification path. A test should simulate an instant reply during the send and check that no timeout occurs.